The asynchronous database log appender loses log events when it is closed: whatever is still queued is dropped instead of written. It can also be initialized more than once, and it may publish its consumer before the database setup has finished. Shutdown should flush every pending event, and initialization should happen once and only expose a fully ready appender.

Today OnClose calls base.OnClose() and then cancels _cancelTokenSource right away. That token is the CancellationToken for the ActionBlock's options, so cancelling it abandons any LoggingEvents still buffered in _logConsumer (bounded by BoundedCapacity). Those events never reach OnMessageAppearHandler. The fix is to call Complete() on the block and wait on Completion before cancelling, so the queue drains first. Cancellation then only acts as a final stop. It only applies when _logConsumer was ever created, so I guard against null.

Initialize runs under _syncContext but sets _logConsumer before DbType is parsed and _dbInfrastructure is created. If parsing or the connection-string lookup fails, or another thread reads _logConsumer without taking the lock, a consumer that looks live exists with no working infrastructure. I build the block in a local and assign the field only at the end. I also return early when it is already set, so repeated calls don't replace the block and orphan queued events. A test should append several events, close the appender, and check that all of them were handled. A second Initialize call should leave the same consumer in place.